The shared test world for the thrown and used item tests (J21–J26) has an opaque name, T9c, that says nothing about what it sets up. Readers of the boxing gloves and sibling tests cannot tell what world they run in. Give it a descriptive name.

The boxing gloves test starts its game through T9c.Play() and counts remote BoxHit sounds through T9c.Sounds. T9c is a static helper, and its own doc comment describes it as the world the thrown and used items run in: a hosted game with item assets, the spawn pool, sounds and networked effects. Its name says none of this. I'm renaming the class to UsedItemWorld to match that doc comment. It then sits alongside the existing ItemWorld and TestWorld helpers. I'm keeping it as one class and not folding it into ItemWorld, because its setup is specific to J21–J26.

This is only a rename. Behaviour stays the same. In this file the constructor and the BoxHits property need the new name. The sibling test classes also have to switch over: throwables, boomerang, bowling, consumables and grappling hook. Probably a search for any remaining T9c references is worthwhile, including in other files. No new test is needed. The existing J21–J26 tests compiling and passing as before is what shows the rename is complete.